Our game tests each carry their own copies of the same small helpers: logging a player in outside the screens, making a unique nick, sending a call that answers a plain reply, and starting as a guest past the limit stage with a nick on the server. The copies have drifted apart. They use different login calls, set the stage at different moments, and one send check ignores whether a reply arrived at all. I want one shared, consistent way to do these things that every test class uses, so a fix made once applies everywhere and new tests stay short.

Right now this test class has its own private Login, UniqueNick and Send, plus a StartPlayer that wraps TestGame.StartInMain. RoadmapTests keeps its own NewNick, Send and a StartInHub that does nearly the same login-and-nick dance. ScreensTests has yet another StartPlayer. They differ in small ways that matter. This class logs in through WebApiManager.Login(name, 0, ok, fail), while the others call the overload that takes (name, null, stage, ...). Its StartPlayer sets data.MaxStage after logging in and naming the player, and Roadmap sets it before. Its Send only checks that no error came back. Roadmap's Send also asserts that a reply arrived. The nick prefixes are "Me", "R" and "N", so the copies don't even agree on that.

The cause is plain copy and paste, with no shared home for these steps. TestGame already holds Call, Start and StartInMain, so that is where they belong. I'll give TestGame a Login(name, stage = 0) built on the same overload the game uses, a NewNick(prefix = "N"), a Send for plain replies, and a StartPlayer(maxStage, setup). StartPlayer sets MaxStage, logs in at that stage, sets a fresh nick, and then runs the caller's setup while still logged in as that player. Call and Send can share one private routine that waits a frame and asserts there was no error, so the error check lives in one place.

I could have moved just one class's version up, such as Roadmap's StartInHub, but it also clicks into the roadmap. That belongs to Roadmap and should stay there, now written on top of StartPlayer. The default maxStage is Scenes.LimitStage + 1. That matches what this class and ScreensTests used, and Roadmap passes its own 40. This class's StartPlayer keeps only its extraDiamonds step inside setup. NewPlayer keeps its chosen prefix by passing it to NewNick.

Some edge cases need care. Moving Send here to the shared version means FinishMap in the loop that passes other maps must now actually return a reply, not just avoid an error. I expect it does, but the run will show it. Switching Login from the (name, 0, ...) call to the (name, null, 0, ...) overload is probably the same request, but I should check what that first overload does with the 0 before I trust it. Setting MaxStage before the login, not after, should not matter, because the login gets the stage passed in directly. The guest's nick now starts with "N" rather than "Me" or "R". I need to make sure no assertion looks for those prefixes. Only uniqueness should matter.

Beyond this class, RoadmapTests and ScreensTests lose their private copies and call the TestGame versions. Roadmap's ad-hoc logins for "other-" users go through TestGame.Login with a stage. The remaining TestGame.Call around ChangeNickName stays as it is, since that is a one-off. Once the copies are gone, any System.Guid use left in these files may be down to NewPlayer alone, so I'll tidy up the usings where that applies.

No new behaviour is under test, so the existing tests are the check. The PvP score and pass-count tests, the bounty and giving-up tests, the roadmap hub tests and the screens tests should all still pass. Together they confirm that StartPlayer leaves the player in main with a nick at the right stage, that setup runs logged in, and that Login returns the creator's maps and reward maps as before.